When a signal is edited through the wire-group form, which sends only the fields it shows and no status, the signal's status is wiped out. An approved signal, for example, falls back as if it had never been approved. Saving from that form should keep the stored status and change only the fields the user actually edited.

SaveEntity already loads the stored record with GetEntity and copies over every writable property that arrives as null, so unsent fields keep their values. Status is probably a plain non-nullable int, though. When the form leaves it out, it arrives as 0 rather than null, so the null check skips it. The merged entity then carries 0, and the change list and the update treat this as a real status change. Making Status nullable would also fix it, but that touches the entity's mapping and every place that reads it. Since 0 probably never stands for a real status a caller wants to set, I treat 0 as "not sent" and take old.Status right after the null-copy loop. The cost is that this path can no longer set a status of 0 on purpose, and I still need to check that nothing relies on that. The doc comment should say that anything left unset keeps its stored value.

A test should approve a signal, so its status becomes 4. It then saves the form with only Group_Name and Group_Desc. GetPageList should still report Status 4 without pagination and the new description with pagination.